The two colour overlay classes in the Android drawables code store their colours in single-letter or unclear fields (`bg` holds the border colour, `r` holds the background colour). This is confusing and easy to misread. Give each backing field a name that matches its property, with no change in behaviour.

In BorderColorOverlay, the BorderColor property reads and writes a private field called `bg`. That name suggests a background, which is wrong for a border colour. In BackgroundColorOverlay, BackgroundColor is backed by a field called just `r`, which could be taken for a red channel. Both setters only assign to the overlay's own field and leave the wrapped `_orig` provider alone, as their comments say. I want the field names to state what they hold so the two overlays don't get mixed up.

I'll rename them to `_borderColor` and `_backgroundColor`, which matches the underscore style `_orig` already uses. I'm keeping explicit fields rather than turning them into auto-properties, so the setter comments and structure stay as they are. No other members of these classes read the old fields directly, so only the property getters and setters need renaming. This is a pure rename, so existing tests of overlay colour behaviour should pass unchanged. No new test is needed.